When an Excise item type lacks the (database, global) constructor, the collection builds it through the base class with only the database. That item never receives GlobalClass, so it cannot reach shared global state. Excise items created this way should still get the collection's GlobalClass.

Right now CreateItem looks up a constructor on T that takes a FENRIZADataBase and a cGlobal by reference. If it finds one, it invokes it with _DB and GlobalClass. If not, it falls back to MyBase.CreateItem, which builds the item from the database alone. That fallback is meant for non-Excise types such as cAudit. The trouble is that an ExciseBaseDataItem subclass without the two-argument constructor also lands there and comes back with GlobalClass unset.

I'll keep the reflection path as the first choice. After the base fallback, I'll check whether the instance is an ExciseBaseDataItem and, if so, assign GlobalClass. Because T is constrained only to FENRIZABaseClassItem, the cast has to go through CObj. I prefer this to requiring every Excise subclass to declare the two-argument constructor, since it covers existing and future types. It needs GlobalClass on ExciseBaseDataItem to be settable, and I still have to confirm that. A test should check that an Excise item with only a database constructor gets GlobalClass, and that cAudit items are unaffected.